The strategic AI has two scoring mix-ups. The negative-diplomacy mood between two main regimes does not decay for the regime whose turn it is. The artillery-heavy penalty on action-card unit candidates is checked against the wrong unit, so scores come out wrong. Both should follow the regime and the unit actually being evaluated, so AI behaviour stays sensible.

In the mood block, when both regimes have type 1 in column 1, the aiNegativeDip value for the pair drops by 5 and floors at 0. That only happens when pID equals data.Turn. data.Turn is a regime slot, but pID is what keys the regime-to-regime list, which is probably the regime's id rather than its slot. The two only match by accident, so decay can run for the wrong regime or never run. The loop index i is the slot, so the check should compare i with data.Turn. The lookup and write should stay keyed on pID and TID, because that is how the list is indexed.

In the action-card loop, c is the power of unit iii divided by ubUnits. It is then cut to a tenth if GetArtPercent is over 20, but that check uses i, a stale outer index, instead of iii. It has to use iii, the unit being added to ActionCardList.

A test should check that a positive aiNegativeDip drops by 5, with a floor at 0, only for the regime on turn. Another should check that an artillery-heavy candidate gets the reduced score and a non-artillery one does not.